In the city level, the minimap does not follow the player's car properly. It sits 50 units off the car in x and z, and it turns the wrong way, so the car's heading does not point up. The countdown also rounds partial seconds up: with 57.9 s left in the seconds field, it shows 58 instead of 57. The minimap should be centred on the car with its heading pointing up, and the timer should show only whole seconds. The city-level test should check both.

Right now MinimapSR.Update places the minimap at the car's x and z plus 50. It sets minimapUIObj's z angle to the negative of the car's yaw, even though its comment says that keeps forward pointing up. In this setup the sign is probably backwards, and the offset moves the view off the car. The fix is to centre on playerCar's x and z and use the positive yaw. The CityLevelTests expectations were written around the old behaviour (350,100,1080 and 330°). They should now be the car's own position at 300,100,1030 and 30°, which I take to be the car's yaw here. Unity reports eulerAngles in 0–360, so comparing against 30 to a precision of 3 decimal places works.

In TimerShow, string.Format with "{0:00}" probably rounds the float seconds, so 57.9 appears as 58. Building the text from the zero-padded minuteszero and secondszero strings should truncate instead. The test should then expect "02:57" after "wait 1", with a comment noting that 57.9 s remain.